The version 81, 82 and 83 upgrade steps reach the shared statement runner by qualifying it with the upgrade class's name, which is also the last part of the namespace they live in. These steps are meant to run as ordinary members of the upgrade class, driven from its ordered list of changes. They should call the runner the way any member does, while every step keeps its version, step number, statement order and timeouts exactly as before.

Each of build81Sub1 to build81Sub3, build82 and build83 collects its SQL into a commands list and ends with Versioning.RunCommands, passing the connection, version, step number and, for step 81.3, the timeouts map that gives the three index rebuilds INDEX_TIMEOUT. The upgrade class is a partial class named Versioning inside the namespace Mibemex.DataAccess.Office.Versioning. Its constructor builds the changes list, and that list probably includes these methods. So this file is most likely another part of the same class. The prefix is then redundant, and it reads like a call into another type. It also depends on the simple name Versioning resolving to the class rather than to the namespace, and on RunCommands staying static. I still need to check how RunCommands is declared before I rely on either point.

The fix is to call RunCommands unqualified at all five sites. Inside the class that binds to the member whether it is static or an instance method, and it removes any doubt about the name. I could spell out the full namespace-qualified type name instead, but that is longer and still ties the steps to RunCommands being static. Every argument stays as it is, including the version and step pairs 81/1, 81/2, 81/3, 82/0 and 83/0 and the timeouts passed to 81.3. The comments about statement order also still hold: the drop comes before the create, and getAuditLogByVisitID is altered before getAuditLog. A test should run these steps against a database at version 80. It should check that each one records its version and step as before and that the index rebuilds still get the longer timeout.